Bike 4 can be bought in the garage but never actually ridden. Tapping it after purchase does not make it the saved choice. Even when bike 4 is the saved bike, the main menu shows its model but sets no player index, so the level spawns a different bike. Owning bike 4 should let the player select it and race it with any of the three riders.

Right now Bike_changes.Onclick_4 never writes "bike_no", even on the branch taken once bike 4 is owned. Its own doc comment admits this. In combination_bike_char, the three bike-4 branches show comb_41/42/43 but set no "player_index". The level side only builds nine rider prefabs, indexed i/3+1 by i%3+1, so indices for bike 4 would have no prefab anyway. The fix follows the existing pattern. Onclick_4 sets "bike_no" to 4 in its owned branch. The bike-4 combinations set player_index to 10, 11 and 12, which matches (bike-1)*3+rider. The level prefab array grows to twelve so those indices spawn a Bike4 rider.

In the menu tests, the purchase test should click the bike's Onclick after buying it and check that "bike_no" now holds that bike. It should also check that returning to the main scene gives player_index (bike-1)*3+1. The bike<4 guard in the combination test, and the comment explaining it, can go. A level test should load player_index 11 and expect Bike4Rider2(Clone). Docs mentioning nine bikes or bikes 1-3 need updating too.